The segment-intersection routine keeps the crossing point's x and y coordinates in variables named `t` and `u`. Those names read like parametric positions along each segment. A comment is needed just to correct that. Please make the names say what the values are, so later edits don't misuse them.

When the absolute value of `denom` is above 1e-9, the code computes the intersection of the two infinite lines with the standard determinant formula. It stores the x coordinate in `t` and the y coordinate in `u`, then builds a `Point2D` from them. The inline comment admits they are not parametric positions. The names still invite someone to compare `t` or `u` against 0 and 1 as a segment bound, which would be wrong. Here the in-segment check is done separately, by calling `PointOnSegment2D` with `tol` for both segments.

I'm renaming them to `px` and `py` and rewording the comment to describe the crossing point. I'm not switching to a true parametric formulation, which would also clip to the segments. That would change the numerical behaviour and duplicate what `PointOnSegment2D` already does. The formulas, the threshold and the results stay identical, so existing tests should pass unchanged. Nothing outside this block uses these locals.